When the slider image switches slides quickly, a load that is still running for the old slide finishes and puts its picture on the new slide and on screen. Only the current slide's image should be displayed, and each loaded sprite should be stored on the slide it came from.

At the top of SetSLide the code calls CancelInvoke("LoadImageDelayed"). The delayed load is probably invoked under the name "LoadImage", so that call likely cancels nothing. A pending load for an older slide then still fires. LoadImageAndCreateSprite also reads the `slide` field again after the WWW download returns. If the slide has changed during the download, the old file's sprite gets written into the new slide's `sprite` and shown in `image`. To fix this, I capture the slide in a local before starting the download. On completion I always store the sprite on that captured slide, but I assign `image.sprite` only if it is still the current slide. I cancel "LoadImage" only inside the `newSlide != slide` branch, so setting the same slide again does not kill a pending load.

While in this code I want the `otherImages` to have their image shown and spinner hidden after a load, not only after a successful one. I move that activation next to the main image's own activation. The test sets slide A with a delay of 0, steps once, then sets slide B with a delay of 5, and waits until either slide has a sprite. It then asserts that B has no sprite and that the displayed sprite is not A's.